Most UI tests build the player's command line by hand, with "TitleBg", "ButtonClose" and a frame count for the whole run. That short way home differs from the new user's way that GameRun.ToHome spells out (terms, name entry, tutorial battle, notice), so the tests and ToHome can drift apart. Any change to the opening flow means editing many test files. Each frame budget also mixes the cost of reaching home with the test's own work. Tests should reach home the same way ToHome does and count their frame budget from the home screen only.

Today each test spells out its own arguments. The gacha tests here pass "--frames", an optional "--until" screen, then "--tap", "TitleBg", "ButtonClose" and the taps they care about. The premium ten-draw test is the odd one out: it takes ToHome's taps by skipping to "--tap", appends its own, and puts its own "--frames 920" in front. The other test files do the same thing in slightly different ways: DevToolsTest and CharacterBoxTest glue lists together, QuestTest builds a List, and RaidTest concatenates onto ToHome and tacks "--frames"/"--until" at the end. The way home is copied everywhere, and it probably no longer matches the new-user flow ToHome walks through.

I want one helper on GameRun that every test calls, FromHome(frames, until, taps). It writes "--frames" first, then "--until" only when a screen is named, then ToHome from its "--tap" onward, then the caller's taps. Skipping ToHome's first four entries drops its own "--frames 1500 --until ScreenHome". Each caller then supplies its own end condition, and a test that passes null runs until the frames run out. The frame count the caller gives is counted from home. The helper adds a fixed 1100 frames for the way there, so test budgets stay small and readable. If the opening flow gets longer, only that constant and ToHome change. I could instead have tests keep concatenating onto ToHome, as the raid and premium-draw tests do now. That leaves every test to strip or override ToHome's frames and until, and that repetition is exactly what goes wrong.

Edge cases: "--until" must stay optional, because several gacha, social and dev-tool tests finish on frames alone. Tests that ask for a screen, like ScreenGacha, ScreenGachaEffect or ScreenRaidResultWin, still stop as soon as it opens. The helper takes taps as params so existing call sites read the same. CharacterBoxTest prepends "HomeBtnChara", and QuestTest seeds a List from the result and keeps appending swipes. The premium draw's budget becomes 850 counted from home, since its old 920 covered the whole run, way in included. MultiTest needs only the taps, not the switches, so it skips five entries of ToHome, past "--tap", and adds its quest buttons.

Other files move with this: RaidTest, SocialTest, DevToolsTest, CharacterBoxTest and QuestTest switch to the helper, and MultiTest builds on GameRun.ToHome. GameRun needs System.Linq and System.Collections.Generic for Skip and List. In this file the ToGacha field becomes a helper call too.

The existing assertions are the check. Each test must still land on the screen it names (ScreenGacha, ScreenGachaResult, ScreenItemMenu, ScreenPresent) with the same state, such as two friend-point results or the new collection "11". Because every run now goes through the full new-user flow, what the tests pin down is that this flow reliably reaches home within the added allowance and that the taps after it still line up.